The options panel code that builds the A2L compression and version dropdowns holds the version dropdown in a local variable with a misspelled name, `verinsionOpts`. It works, but the typo makes the code harder to search, read and review alongside its sibling `compressionOpts`. Rename it to a correctly spelled name throughout that method. There should be no change in behaviour: the same items are filled in, the same default selection is made, and the dropdown is disabled when empty.

The method creates two ComboBoxes. One is `compressionOpts`. The other is `verinsionOpts`, placed at point (10, 50), set to DropDownList, wired to `optionsCB_Ver_Click` and added to `optPanel`. The mask names are then split on their parts. When the third part is "Ver", the fourth part goes into `listOfVersion` and into that combo's Items. At the end the combo is disabled if `Items.Count <= 0`; otherwise `SelectedIndex` is set to 0. The only problem is the misspelled local name. I'm renaming it to `versionOpts`, which matches `compressionOpts` and the `_Ver_` handler. The variable is local, so no other code can depend on its name. That makes a plain rename of every use inside the method enough, and it carries no risk. I'm leaving the event handler name and the list name alone because they are already spelled sensibly.

This fits with similar tidy-ups elsewhere, such as `selectInt` becoming `selectText` and `UserLevel1` becoming `UserLevel` in another file. Those may need their own checks that the property rename is reflected everywhere, but that is separate from this method. All I must ensure here is that no old spelling remains, or the build fails. A test, if one is written, only needs to confirm the version combo still fills from "Ver" masks, selects index 0 when it has items, and is disabled when none are found.